The host's click command picks the newest active object with the given name, even when that object cannot be seen, for example a button on a tab or panel that is faded out or slid off the screen. Scripts then press things a player never could, and tests pass or fail for the wrong reasons. Click should only reach objects that are actually showing. A popup that has just opened and is still fading in must still count as showing. The status line should also report the current powerup and its time left, and show should list the alerts on screen with their heights.

Right now `Click` walks `Engine.objects` and keeps the last one that is `activeInHierarchy` and whose name, and parent names, match the slash-separated path. Being active is not the same as being seen. Panels that are hidden by alpha or parked far off to the side stay active, so a name like PowerupGrid/1SuitItemRow/BuyBtn can resolve to a button the player cannot see. There is already a `Visible` helper that `Show` uses. It walks up the transforms and rejects any `UIRect` with alpha below 0.01 or a local x of magnitude 1000 or more. The natural fix is to add `Visible(go)` to the filter in `Click` and change the failure message to "Nothing showing is named …" so it matches the new rule.

Reusing `Visible` as it stands has a catch. A popup that has just opened usually starts at alpha 0 and fades in through a `TweenAlpha`. Under the current rule it would count as unseen for the first frames, so a script that opens a popup and clicks in it straight away would fail. I'd rather not add frame waits everywhere. So the alpha check only rejects when there is no `TweenAlpha` on that transform, or it is disabled. An enabled fade means the widget is on its way in, or briefly on its way out. The fade-out case is a small window that closes once the tween finishes and disables itself. The off-screen position check stays as it is, whatever the fade state. Because `Show` also uses `Visible`, its label listing will now include widgets that are mid-fade, which I think is the right reading for both commands.

There are two reporting gaps to fill while I'm here. `Status` should add the current powerup after the alive/dead and height part. It reads `GameManager.CurrentPowerup` and `Game.PowerupTimer`, prints nothing when the powerup is `none`, and adds the seconds left only when the timer is positive. The format indices after the height shift by one, and the level title moves to {7}. `Show` should also walk the children of `Game.AlertsContainer` and print each visible one with its world y, so a script can tell where a warning is showing. I still need to check that `Game.AlertsContainer` and `Game.PowerupTimer` are reachable from here the way I expect.

The stricter click will break scripts that relied on hidden matches. In the play-games test, the buy buttons are clicked right after PowerupsTab is opened. The grid is probably still sliding in or hidden at that point, so it would no longer be found. That test needs a "frames 40" step before the buy clicks. Other scripts that click straight after opening a tab may need the same treatment, and I'll go through them.

Tests should pin down several things. Clicking a name whose only match is off-screen, or at zero alpha with no fade running, reports "Nothing showing is named" and returns false. When a hidden match and a shown match share a name, the shown one gets the click. A popup can be clicked while its fade-in is still running. The status line shows the powerup and its seconds only while one is active.